Two end-to-end scenario tests for the golf app cover less than they should. The main-screen test only checks that the notification badge is zero for a fresh user. It never checks that an incoming friend invite raises the count, or that the badge opens the notifications screen. The home-club test jumps straight from the profile tab to the club. It skips the common real path: open a post on your own timeline, tap your own profile there, then reach your club to call, mail and visit it. Both tests should exercise these real user flows.

Right now the main-screen test logs in as jan.devries, takes the output after "> do SubmitCommand" and checks four things. The top view model is MainViewModel. The welcome title is present. All four tabs are listed. "NotificationCount = 0" appears. A zero count proves almost nothing about the badge, and the test never touches ShowNotificationsViewCommand. The club test runs ProfileViewModel.ClubCommand directly and asserts ClubDetailViewModel. The profile-override path from a timeline post is never tested.

For the badge I want a real notification in the backend first. So I run a separate phone logged in as anna.bakker, open FriendsHostViewModel.AddFriendCommand, select the first list item, search for "Jan" and invite the first result. Jan's login on a fresh phone should then show NotificationCount = 1. I also append ShowNotificationsViewCommand to his script and assert NotificationsViewModel is on top after it. I check the count in the part after "> OK", which is probably where the state dump appears once login finishes. I include the trailing newline so that a count like 10 or 11 can't pass the assertion. The invite depends on the search returning Jan as Items[0]. That holds only if the seed data has no other "Jan" ranked first, and I still need to verify it against the fixture data.

For the club test I start from TimelineEvents[1].ReactionsCommand, then ProfileOpenCommand, then ClubCommand. I assert ProfileOverrideViewModel after opening the profile and ClubDetailViewModel after the club command. The phone, mail and website assertions stay as they are. Index 1 assumes the second timeline event is Jan's own post, which also needs a check in the seed data. I could have kept the direct ProfileViewModel.ClubCommand route and added a separate test. But the longer route covers the same club actions plus the override screen without duplicating them.

Both tests get renamed to describe the new flows. No production code should need to change. The test pins down that an invite shows up as a count of one on the receiver's badge, that the badge navigates, and that the override profile reaches the owner's home club.